This code no longer builds. It reads the result of `GetTemporaryTableQuery` through element names, `tableName` and `preQueryBuilder`, that the result type does not seem to expose. Its `switch` statements on the control type name use case labels from `ControlTypes`, which no longer seem to provide those constants. Until this is fixed, the project that converts parameter values for queries and stored procedures cannot be compiled. The fix must keep the generated SQL and the per-control value conversions exactly as they are today, with no change in behaviour.

Two things in this file depend on names that have changed. The first is in the parameter code. It asks `ms.DB.GetTemporaryTableQuery(BasesToQ, false)` for a tuple. It takes the pre-query text from `resultTuple.preQueryBuilder` and uses `resultTuple.tableName` to build `" SELECT VALUE FROM " + table + " "`, which becomes the parameter's `AlfaStrValue`. The second is in the two value-conversion methods. Both switch on `sControlType`, the name of the control type as a string, and use case labels like `ControlTypes.Edit`, `ControlTypes.CheckBox` and `ControlTypes.EditSearch`.

The cause appears to be the same in both places. The code refers to names that the types it uses no longer offer. For the tuple, the element names are probably not part of the return type any more. A companion file has the same problem with `caCstmzManager.GetCstmzStrings`, where `contextReference` and `xmlContent` become `Item3` and `Item1`. So the fix is to read the tuple by position. In `GetTemporaryTableQuery`, the table name is `Item1` and the pre-query builder is `Item2`. I still need to look at the method's signature to confirm that order. Swapping them would still compile, because both sides just call `ToString()` or are joined into a string. The mistake would only show up at run time as a broken query.

I could put element names back on the return type instead. But the calls elsewhere are also moving to positional access, so the declaring side probably cannot carry names here. Reading by position works whether the result is a `System.Tuple` or an unnamed value tuple. It is the smaller change.

For the switch statements, the case labels must be compile-time constants that match the strings in `sControlType`. The string constants probably now live in `ControlTypeNames`, and `ControlTypes` probably refers to something else, such as an enum. An enum member cannot serve as a case label for a string switch. So I point every label at `ControlTypeNames`: Edit, CheckBox, ComboBox, RadioButtonGroup, CheckedComboBox, CheckedListBox, EditSearch and RoleEditSearch. I do this in both methods. I still need to check that each constant in `ControlTypeNames` has exactly the same string value as the old one. If a value differs, a case would quietly stop matching and fall through to the default handling. I also need to check that no two constants share a value, because that would turn into a duplicate-case compile error.

Nothing else about the conversions changes. Edit values still get their date handling and `*` wrapping. CheckBox still gives `"true"`/`"false"` in one method and `"1"`/`"0"` in the other. Combo and radio groups still resolve references. Checked lists still expand reference collections. EditSearch and RoleEditSearch still turn the reference into a string; in the stored-procedure method they use `ToRefString` or `ToSqlString` depending on `bStoredProc`. Other files that still use the old tuple names or `ControlTypes` labels need the same treatment. A search of the whole solution should find them.

Tests should pin down the two risks above. First, when the temporary-table path runs, the parameter value must be `" SELECT VALUE FROM "` followed by the real table name, and `tmpquery` must contain the pre-query text, not the other way round. Second, for each control type name, the conversion must still take the matching branch. For example, a Boolean on a CheckBox gives `"1"` in the stored-procedure conversion, and an EditSearch reference gives the same string as before.